The title content controls hold a trailing paragraph mark ("\r") in their range text, so tests can only check them loosely with a prefix match. Titles should hold just their text. The paragraph break should sit outside the control, so documents read as "Title\rContent\r…" and title text compares exactly.

At present the round-trip test for a section reads the title format child with WordTools.GetChild and checks that its Range.Text starts with "Title of A". It uses a prefix check because the control currently swallows the paragraph mark. A sibling test asserts the sub-section title is literally "Title of SubSection\r". The change in the title insertion code, made elsewhere, keeps the "\r" out of the control. So these assertions should tighten to exact equality, which is the point: a prefix check would still pass if the paragraph mark crept back in.

Moving the mark out of the control must not merge title and body into one paragraph. So the section range text should still run "Title\rContent\rDrugs\r". Tests on the section editor should assert that. Tests on address (city/state) and bookmark controls should check that paragraph breaks still fall between neighbouring elements, for example "CityState\rPlan" and "H1 \rif any".